The random-entry baseline in the strategy test runner is seeded with an unexplained numeric literal, and the part-report builder keeps a needless temporary. The code should say plainly what the fixed seed is for, while repeated runs of the same part keep producing exactly the same baseline.

Right now, when a part has trades, the runner calls RandomEntryBaseline.Run with the literal 20261019 as the seed. With no trades, the baseline stays null. The nearby comment explains that the fixed seed keeps baselines repeatable, but the number itself says nothing. Any other place that runs the same baseline would have to copy that literal and keep it in sync by hand. The random-entry check in the discovery engine probably does this, and it still needs a look. A named seed on RandomEntryBaseline, DefaultSeed, puts that meaning with the baseline itself. Its value must stay 20261019, or every stored baseline would quietly change.

While I'm here, the ReportInput is built into a local called report and then returned on the next line. Returning it directly reads better, and the arguments stay the same. This fits the wider naming cleanup going on alongside it. A test should pin down that the same part gives an identical baseline before and after, and that a part with no trades still gives null.